Sliding a wall sideways should carry along the walls that move with it and the objects mounted on them, but the wall code has no way to add a wall to a move in progress. It cannot record where each moved wall started or collect the objects snapped to it. There is also no check on whether a wall can be slid without breaking its neighbours, and no easy way to step through every wall. Moves should keep snapped objects with their walls, refuse unsafe slides, and be measurable against their starting positions.

Today StartMoveWall begins a move by creating a fresh list of moved walls, and with updateUndo it starts a long undo action of type MoveWall. EndMoveWall closes the move. Nothing lets a wall join the move partway through. No state ties each moved wall to where it began, and nothing ties it to the objects snapped to it. Any code that wants the walls to drag their mounted objects, or to measure how far a wall has slid, has nothing to work from. I want the move state declared in one place as static lists: the moved walls, their starting dots, and the snapped objects. I'll document that they are null between moves.

Registering a wall needs care. If there is no move in progress or the wall is already listed, it should do nothing. Otherwise it adds the wall, and alongside it adds the dot of offsetStartPt with wallVecs[0].dir. That dot is the wall's position along its own direction, so later displacement is one subtraction. I keep the start dots in a parallel list so the two lists share indices. This suits the list that StartMoveWall already creates better than a field on each wall would. Snapped objects are gathered only if that list exists. I scan the storey's ObjectInfo children, inactive ones too. An object counts if any of snappedWall, snappedWall2 or snappedWall3 is a side of this wall, and each object is added once. A wall with no storey contributes nothing.

The slide check refuses walls that are being deleted, whose joints aren't set up, or where either WallVec is locked. It then takes the joint opposite the one passed in, which is the one that gets dragged. A joint that isn't this wall's start or end gives no opposite and fails the check. The opposite joint must have at most two WallVecs, so it joins no more than one other wall. I also add a static wall iterator that hands off to CameraController.self.ForEachWall, so callers needn't reach for the controller.

Tests should cover these cases. A second registration of a wall is ignored. The start dots line up with the walls by index. An object snapped by its second or third side is still collected only once. The slide check fails for a locked WallVec, a foreign joint, and an opposite joint shared by three walls.